The coin fly-in animation in Gift, which moves and shrinks the coin toward its target, plays at a speed that depends on frame rate. It should take the same real time on fast and slow devices, so the reward effect looks consistent everywhere.

The coroutine in Gift moves the coin left by direction * 700f each frame until its x passes targetPosition.x. While the coin's localScale.x is still at or above targetSize.x, it also shrinks it by growFactor. Both steps are scaled by Time.fixedDeltaTime, but the loop yields null, so it runs once per rendered frame and not once per physics step. Multiplying by the fixed timestep makes the real-time speed grow with frame rate: a 120 fps device finishes the animation about twice as fast as a 60 fps one.

The fix is to use Time.deltaTime for both the translation and the shrink, since that is the time since the last Update-rate frame. Switching the coroutine to WaitForFixedUpdate would also fix it, but it would tie a purely visual effect to physics steps. The same mistake appears elsewhere, in SlowController's zoom and spin, Shop's box rotation and holder slide, and Box's rotation, so those need the same swap. The loop exit still compares positions and the size guard compares scales, so a large frame hitch can overshoot by one step, as before. A test should check that total travel time is roughly the same at different target frame rates.